When a level's win is judged on score, the board can be judged while some pieces still have a pending burn check. The end popup then shows a score that misses points those pieces earn afterwards. The level should end only after every such burn has happened, so that the final score and the popup are correct.

In GameLogic's update, the board check runs as soon as nothing else is moving. It sets boardChecked and calls CheckPossibleMoves, and that is where the level is judged. A CandyObject can still have checkBurnScheduled set at that point. That is a deferred burn which has not run yet, so its score lands after the judgement. I plan to make the update return early while any candy that is not killed still has checkBurnScheduled. That means the flag on CandyObject must become internal instead of private. I will also set boardChecked only after CheckPossibleMoves, not before. Adding a delay or a frame count instead would be fragile.

The test should pin down the final state. It uses a 3x3 board with Y in the centre, G above and below it, and R in both outer columns. New candies are turned off, the win condition is Scores, and TargetScore is 600. When the level is played, the score must be 1200 and the popup text must read "Level complete!\nScore: 1200". So every burn counts before the level completes.